Drawing a workout's power profile into a mesh is exposed as an extension method on the mesh generation context inside the shared UI toolkit utilities. Workout-specific drawing logic does not belong there. It should live with the workout UI code. The pause screen's graph has to draw exactly as it does today.

Today the pause screen's graph calls mgc.DrawWorkoutProfile(viewModel.Workout, weight, ftp). That is an extension method reached through the general Elements.Utils namespace, so common UI helpers end up knowing about workout models. I'm moving the profile drawing into a workout-side painter under Sydenor.UI.Workout.Common and calling it as a plain static method that takes the MeshGenerationContext as its first argument. Keeping it an extension in the new namespace would hide where it comes from, so an explicit call reads better. The returned transform function has to keep the same meaning: it maps a workout position to content space for the rider marker. The scheduler-deferred style update stays as it is.

Other callers of the old extension probably need the same update. While reorganizing the utilities, several files also need a using for Sydenor.UI.UIToolkit.Common.Elements, so those files get adjusted alongside this one. A test or visual check should confirm that the profile and marker position are unchanged.